A video call today shows no video. The call window displays the peer, status and duration, but nothing is drawn: neither the peer's camera nor our own preview. The video call should show the peer's video filling the call window's video area and our camera preview in its lower right corner. This has to work whether the window is ready before or after the call is joined. An audio call must leave the engine's video setup untouched. Without this, "video call" is an audio call with a camera light on.

At the moment ShellViewModel joins the RTC channel, sets the status to "通话中" and starts the call timer. The engine is never told where to render. CallWindow is a plain XAML window with no native surfaces, so the engine has no window handle for either stream. The fix has two halves. First, the call window creates two child windows over VideoArea when the call is video and keeps them positioned on layout updates, with the remote one filling the area and the local one in the lower-right third. Second, the view model takes those handles and passes them to the RtcEngine through SetupLocalVideo and SetupRemoteVideo, with the peer's uid as the remote.

Ordering is the awkward part. The caller's window opens and reports its handles before the callee accepts, so the handles can't be pushed to the engine at that point. The callee's window may report only after the join. Pushing only at join time, or only when the window reports, would each miss one side. So I store the handles and apply them from both places, and only when the phase is InCall and the call is video. I keep the last configured local handle, remote handle and remote uid, and call the engine only for values that differ, so the repeated applies don't reconfigure anything. On call end I reset all of these to zero. Otherwise a second call in the same session would skip setup or reuse stale handles. Audio calls return early.

The test drives two shells. It reads each engine through the private _rtc field, since the engine's LocalVideoHandle, RemoteVideoHandle and RemoteVideoUid are what matter. In a video call, Alice sets her handles before Bob accepts and Bob sets his after. Each side must end up with the right local and remote handles and the other user's id as the remote uid. A following audio call, with handles set anyway, must leave all three at zero. That zero check does not cover the reset after the video call is hung up, since audio calls return early.